The disturbance analyzer presentation code still imports `Agilent.SA.GpsaTypes` and an EMI time-domain namespace it no longer needs. The types it actually uses now resolve from other namespaces, so the file must compile against the current layout without changing its behaviour.

This file currently pulls in `Agilent.SA.GpsaTypes` and `Agilent.SA.Measurements.Emi.Time` next to the disturbance analyzer, graph and framework namespaces. The types it draws from `GpsaTypes` probably now live under the noise-figure measurement namespace and `Agilent.SA.Vsa`. The Emi.Time import looks unused here. I will drop both stale directives and import the namespaces the code now resolves from. I could fully qualify each reference or add aliases instead, but that spreads churn through the class body. Swapping the directives keeps the code untouched and matches how the neighbouring presentation files are being handled.

The risk is ambiguity. If the new namespaces and the existing ones, such as `Agilent.SA.Types` or `Keysight.SA.Data`, declare a type with the same simple name, the compiler will report an ambiguous reference. I need to check for that and add an alias only where it actually collides. The same cleanup is needed in the other disturbance analyzer, frequency scan, log plot, CCDF, WLAN EVM and strip chart files. The proof is a clean build with no behaviour change; existing view-model tests should still pass untouched.